The saved "VolumeState" value goes by different names in different scripts: is_mute in some, x in others. The name is_mute reads backwards, since 0 means muted and 1 means unmuted. The variable should have one clear, consistent name everywhere so the mute checks read correctly.

In PlayerScript a private int field called is_mute holds PlayerPrefs.GetInt("VolumeState"). In Start, if it equals 0, AudioListener.volume is set to 0. The name suggests that a true or nonzero value means muted, but the check treats 0 as muted. Menu_script's comment also says 1 means unmute and 0 means mute. Other scripts read the same key into a variable named x, which says nothing at all. I'm renaming the field to volumeState so it matches the key it mirrors and carries no implied polarity. I'm not inverting the value to make is_mute literally true, because that would mean changing the stored meaning of the key across every reader.

This is a pure rename, and behavior stays the same. The comparison with 0 and the volume assignment are untouched. I'll apply the same name in SOLSATO_script, Menu_script (field, Start and Click), GharScript, BackgrndScript, HillsScript and cloudScript. PlayerScript still needs a check for any other is_mute references, or the build will break. A smoke test should confirm that mute still works from the menu toggle.